The setup list dialog keeps its own private routine for running a branch-filtered query and filling a DataSet or DataTable. It opens a connection, binds the branch id and fills the target, which is the same work the application's shared data helpers are meant to do. The dialog should load its kitchen and table-group lookups and its list rows through the common parameterised fill. That leaves one place to maintain how queries are run. The results must stay the same: rows for the current branch only, in the same order.

Right now dlgSetupList has a private FillData(szSQL, objFill). It opens a SqlConnection from mdGetSQLConnectString, builds a SqlDataAdapter, always adds @bchid bound to gnBchid, and fills either a DataSet or a DataTable based on a TypeOf check. It has two callers. One loads the kitchens and table groups into a DataSet in a single two-statement batch. The other reloads _dtList from _szTable with the selected columns, and that load is followed by AcceptChanges so that Save only writes later edits.

The routine duplicates the shared helper. mdSQLFillParam probably takes the SQL, the fill target and name/value pairs for the parameters. I plan to call it directly at both sites with "@bchid" and gnBchid and delete FillData. I'd rather not keep FillData as a thin wrapper: it hard-codes one parameter name and hides which parameters each query binds. I still need to confirm that mdSQLFillParam accepts both a DataSet and a DataTable. It must also handle a batch that returns two result sets, so that the kitchen and table-group tables keep the same Tables indexes the later code uses. And it has to add rows to _dtList, which already has its columns, including the _szId column.

The AcceptChanges call after the reload stays, so rows read back still count as unchanged. A test should open the dialog for a branch and check a few things: the kitchen and table-group choices show only that branch's entries in the same order, the list shows only that branch's rows, and saving with no edits writes nothing.